When a stair placed in an earlier session is loaded for modification and moved, its drawing group name should keep the group number it already has. Only the insert position should change. Otherwise the moved stair can stop matching its own stored properties. The behaviour needs a test.

StairStyleInCad builds a group name through NextXPropGroupName. The same name can be handed back to LoadData when a stair from an earlier session is opened for modification. After a move, CurrentXPropGroupNameReflectedNewInsertPos produces the renamed group. I want to pin down that this rename reuses the loaded group number rather than taking a fresh one. It should only swap in the new insert point. I have not confirmed here how the property builds the name, so a test is the cheapest way to lock the behaviour either way.

The test takes a name from a fresh instance and loads it into a second one. That models a stair the current instance did not create. It then sets InsertPosX to 500 and splits both names with XPropNameInfo.Split. Field 0 must match, and field 47 must read "500". Those indexes probably map to the group number and the X insert position; that still needs a look at the name layout before I rely on them. No production code changes; this is a regression guard.